On the admin settings page, the constellation update status panel disappears as soon as the update finishes, so the final result message is never seen. Starting a catalog import again while one is already running should also do nothing, instead of launching a second import.

The constellation status panel renders only while isUpdatingConstellations is true. When the update finishes and the flag is cleared, the panel vanishes, and whatever final text constellationUpdateStatus holds, such as a success or error line, is never visible. I'll make the panel render while the update is running or while constellationUpdateStatus is non-empty. That keeps the last message on screen after the run. I'm not adding a separate "show result" flag, because the status text already carries that information. I'll update the doc comment on the busy flags to say that the status texts also decide which panels render. I still need to check whether anything resets constellationUpdateStatus, so stale text doesn't stay up forever.

ImportSelectedCatalog currently returns early only when selectedCatalog is empty. If it is called again while isImporting is true, a disabled button is the only thing stopping a second concurrent import. I'll also return early when isImporting is set. Tests should check that the constellation panel still renders after completion when a status string exists, and that a second import call during a running import does not reset importStatus or start another import.